The food item registration code holds a local variable, `minecraftFoodEat`, that is used only once: to set `OnCastFinished` on the newly added `FoodEatAction`. Nearby code has the same kind of throwaway locals and redundant parentheses. The cleanup should make registration easier to read and keep behaviour exactly as it is.

In the plugin's item setup, each food copy gets a `FoodMarker`, a configured `ItemCooking`, an eat action, optional `Action_ReduceUses`, and loot data. The eat action is stored in the local `minecraftFoodEat` only so that `OnCastFinished = true` can be set on the next statement. Nothing else reads the local. I will chain the property assignment directly onto `copy.AddComponent<FoodEatAction>()`. This matches how `Action_ReduceUses` is already configured one line below. I will keep the other locals (`marker`, `cooking`, `loot`) because each of them is used several times.

The same tidy-up applies in two other places. In the cooking prefix, the `item` local is used only for a `GetData` call, so I will inline it. A collider check has a doubled pair of parentheses, which I will drop. None of this should change behaviour. A smoke test should confirm that registered foods still carry `FoodEatAction` with `OnCastFinished` set and can still be eaten and cooked as before.